Ghost rungs are inert today. They never reveal themselves as the player climbs toward them, and their side pieces are not placed on the correct side. A ghost rung should appear once the player comes within a set distance of it, and its pieces should sit correctly from the start. Without this, the ghost rung type does nothing in play.

Piolo.Update ticks only the spiked module. A ghost rung gets no per-frame check at all. Its Inizializza just calls the base initializer, so nothing positions the pieces when the rung is set up. The setup code on the other side now gives ModuloGhost a distanzaComparsa of twice Costanti.distanzaPioliY, left, centre and right pieces with their MeshRenderers, and a particle system. So the module has everything it needs except something that triggers it. I'll add a check in Update: if the rung is a ghost, it hasn't appeared yet, and the distance from controller.giocatore.posizioneAttuale to the rung is at most distanzaComparsa, call Appari. The apparso guard keeps it from firing again every frame. I'll also call MettiPezzoAlLatoGiusto from the module's Inizializza.

A test should check three things. A nearby ghost rung is apparso with its particle playing. The right piece sits at its expected local x. A rung much higher up, such as index 9, is still not apparso after a step.